After a user picks a location in the location tree popup and confirms, the inspection-object list does not narrow down. It should show only objects at the chosen location or at any location beneath it, so users can focus on one part of a site.

Today the method waits on asyncManualResetEvent until the popup is closed with OK or the page disappears, and then returns without using locationTreeViewModel.SelectedItem. The chosen location is never applied to the list, so the selection has no visible effect. What I need is to set ActiveStateFilter after the wait, so that it keeps items whose KeuringsObject.LokatieId is in the set of location ids. That set is the selected node plus all of its descendants, gathered by recursing through SubItems. Matching only the selected node's own id would drop objects that sit in sublocations, which is not what users expect from a tree.

Edge cases: if SelectedItem or its KeuringsObjectLocatie is null (for example, the page was dismissed without a choice), I leave the filter unchanged. Objects with no LokatieId never match. A test should select a mid-level node and check that objects at that node and at its children stay in the list, while objects at sibling and parent locations and objects without a location are filtered out. I should also check that the list refreshes when ActiveStateFilter is set.